Talent upgrades are currently free and instant. Every talent level's timer runs for zero time, and starting an upgrade costs nothing. Upgrades should work the way the game's data intends. Each level should take the configured talent timer time to reach. Starting it should cost that level's price in talent points, and it should not start if the player can't pay. Right now the whole talent progression is effectively bypassed.

When the talent entry builds its chain of TalentLevelUpTimer objects, it gives each one TimeSpan.Zero. The comment there says TalentData has no level-up time, so every level completes immediately. StartLevelUp only checks that a timer exists and that MNDLLPEOFCB() is false, which is presumably "already running or done"; I'm not sure what that name means. Then it restarts the timer, so no points change hands. The durations can come from AssetDataBaseManager.GetTalentTimer. Level i should take the timer of the level before it, i - 1. The comment says the first level uses talent_1_timer, so I still need to check that index -1 maps to that entry and doesn't throw.

For payment, I'll go through LevelUpManager.TrySpendPoints with the price from the linked TalentAsset's data[timer.Level]. It goes last in the condition so points are only deducted when the timer can actually start. A failed spend leaves the timer untouched. The timer also needs an OnCompleteStarted override so completion raises the upgrade notification. The test should check that the points drop by the price, the level stays 0 while a non-zero timer runs, and the upgrade completes and notifies once the timer ends.